When a note attachment is saved with DownloadAttachment2 from the content already held on the record, the saved file holds the Base64 text rather than the actual document. The bytes returned and written to disk should be the real file contents, so saved attachments open correctly.

DownloadAttachment2 currently builds its buffer with new UTF8Encoding(true).GetBytes(DocumentContent). DocumentContent on the record is the document as Base64 text, so this produces the UTF-8 bytes of that text, and a saved file is full of Base64 characters. The doc comment even says so, and notes that GetBytes emits no byte-order mark despite the true argument. The right fix is to decode the Base64 with Convert.FromBase64String. Changing the encoding or dropping the BOM flag would not help, because any text encoding of the Base64 string is still the wrong content. I also need to rewrite the summary comment so it describes decoding.

A null DocumentContent still throws ArgumentNullException, now from FromBase64String, and the existing catch still traces and rethrows it, so I am only updating that comment. Malformed Base64 will probably throw a FormatException through the same catch. For the test, I am extending the note attachment test. It calls DownloadAttachment2(true, dir) into a fresh temp directory and checks that the saved a.txt reads "hello", not its Base64 form.